The public key packet type and several of its members use long descriptive names, while the surrounding internal types use short compact names. The subkey packet and session-key packet types are being moved to that scheme at the same time. This class should follow the same scheme for its class name, its P and Q fields, and the accessors that callers use: version, creation time, algorithm, modulus, exponent, P, Q, key ID, fingerprint, body length, key parameters and the copy routines. It must keep working exactly as it does now. Parsing, fingerprints, key IDs and serialized bytes must not change.

Today PublicKeyPacket derives from BJx. Each getter first calls this.M(), which probably makes sure the packet body has been parsed, and then returns a field. The key material lives in edM buffers named modulus, exponent, primeP, primeQ, generator, publicValue, ecPoint and kdfParameters. GetKeyParameters, SetKeyParameters, GetKeyId, GetFingerprint, the write and read switches, the dump routine, CopyFrom and CloneFrom all reach that material through these long names. PublicSubkeyPacket inherits from the class and only changes the tag to 14, so it has to follow the new base name.

The rename is not purely mechanical, because some of the new short names collide with members BJx already has. The modulus getter becomes a parameterless M() that returns byte[], which hides the inherited M(). After that, every this.M() inside an accessor would call the modulus getter and not the parse step. So every such call has to become base.M(). That includes the ones in getters I am not renaming, such as GetValidDays, GetG, GetY, GetCurveId and GetEcPoint, and the older-version branch of the key ID routine. The version getter becomes S(), which hides BJx.S(). CopyFrom uses S() to read the packet tag and compare it with 7 or 5. There I have to cast the argument to BJx so that it still tests the tag and not the version. Otherwise a version 4 key would silently fall into the -1 branch.

I also rely on overloads that differ only in their parameters. The algorithm getter w() sits beside the key ID routine w(edM). The version S() sits beside the fingerprint S(edM). The modulus M() sits beside the key file name routine M(string, edM). All of these are legal in C#, but I need to check that each call site picks the overload I mean. The fingerprint code is the main risk, because it calls the version getter S() several times while being named S(edM) itself. The key ID code calls S(l) to fetch the fingerprint, and that must resolve to the one-argument form.

I am renaming the members and not adding new-name wrappers next to the old ones. Wrappers would leave two names for each accessor, and the point is a single consistent surface across the namespace. The setters SetP, SetQ and SetModulus, and the remaining getters, keep their current names because callers still use them. Other files that call the renamed members, or override the virtual ones (fK, xc, TU), still need a look. The subkey class overrides none of them. The session-key packet is being renamed in step with this one.

For edge cases, the EC branch of the parameter setter still sets only the point and the algorithm (18 or 22) and leaves the curve ID unset. The ElGamal FIPS check is untouched. The version 4 key ID still takes the last 8 bytes of the fingerprint, and older versions still use the low 8 bytes of the modulus. The prefix hashed for a version 4 fingerprint is still 0x99 followed by the 2-byte length from fK().

Tests should cover several behaviours. The accessors must still trigger parsing on a freshly read packet. Fingerprint and key ID must come out byte-identical for a version 4 RSA key and for a version 3 key. Copying from packets tagged 5 or 7 must pass the body length, while copying from other tags must pass -1. The DSA and ElGamal parameters must round-trip through the write and read paths with P and Q in the right order. The dump text must still print p, q, g and y correctly.